Several card-form bugs need fixing. The Status property reports the wrong status. The primary-key field is not kept read-only in Modify mode when its property has no Column attribute. Rebinding can fail when the entity is null. After a delete in the non-b2 case, the busy indicator stays on. The form should report its real status, lock the key field correctly, and stop appearing busy.

The internal Status getter returns mActiveCardStatus. The rest of the form, including the IsBrowsing logic, decides things on mCardStatus, so callers can see a status that is out of sync. I'll have the getter return mCardStatus. In the read-only setup, a field is treated as the primary key only when both the ColumnAttribute and the property exist. A property with no Column attribute, whose name alone matches mConfig.PrimaryKey, therefore stays editable in Modify mode. I'll require only the property and fall back to its name with column?.Name ?? prop.Name, which matches what the name comparison already intends.

The rebind action switches on cardAction and then works on e. A null entity probably throws, so I'll guard the switch with a null check rather than change every call site. In the delete path, only the b2 branch seems to lead on to clearing the busy state. When b2 is false, nothing clears it, so I'll call UnsetBusyIndicator there before the branch. Tests should check that Status matches mCardStatus, that a key without a Column attribute browses in Modify mode, that rebinding null is a no-op, and that the indicator clears after a delete with b2 false.